In the numeric grid column, pressing a digit key on a cell writes that digit straight into the cell's Value before any editing happens. On Mono the grid asks about the key again while the edit is already open, so the stored value gets overwritten again. A digit pressed on a read-only cell changes its value too. A later edit started with the mouse can also open with a stale digit. Typing a digit should only seed the editor's starting text, and should leave the cell's value alone until the edit is committed. Separately, formatting a cell whose value is DBNull should show zero rather than failing.

Right now KeyEntersEditMode checks whether KeyData is in the D0–D9 or NumPad0–NumPad9 range. If it is, it looks the text up in Tools.Tool.harfler and assigns the parsed decimal directly to Value. InitializeEditingControl then copies this.Value into the editing control's Text. So the digit reaches the editor only by way of the cell's real value. That mutates data before the user commits anything, and it even does so for ReadOnly cells. On Mono the grid calls KeyEntersEditMode again on later messages for the same key, with the edit already open, so Value gets rewritten while editing is in progress.

My approach is to keep the digit in a private nullable decimal field and never touch Value. InitializeEditingControl will prefer that pending digit when it is set, clear it after use, and otherwise fall back to this.Value as it does now. To stop a stale digit from leaking into a later mouse-started edit, KeyEntersEditMode resets the field on every call. It then records a digit only when the cell is not IsInEditMode and not ReadOnly. That way the repeated Mono calls during an open edit clear the field instead of leaving it armed. I considered clearing the field only in InitializeEditingControl, but if the key never actually opens an editor, the digit would linger until some later edit picked it up.

The formatting path currently calls Convert.ToDecimal on the value, and that throws for DBNull, so I map DBNull to 0m first. Tests should check several things. A digit key on an editable, non-editing cell seeds the editor text while Value stays unchanged. A ReadOnly cell records nothing. A repeated call while in edit mode clears the pending digit. A mouse-started edit afterward shows the real value. A DBNull value formats as zero.